The test that checks an effect burst before the model appears covers only ARTEHandler, and only the simple case where the card is found and stays found. Nothing checks what happens if the card is lost during the show delay, when the model should stay hidden and silent: no audio, no TeXiao effect copy, no 1010 message. Nothing checks that the other handlers, including the downloaded-model variants, behave the same way. I want one test that holds every effect-capable handler to the same rule: lost early means nothing shows, and found again means burst first, then the model.

The current test opens a scene with a Lion target using Vuforia.ARTEHandler, an inline Model, and an Fx object with an EllipsoidParticleEmitter. It checks that the emitter is off at first. After "found Lion" it checks that the emitter is on and "Model [off]" shows in the dump. After 0.4 seconds it expects "Model [on]", and after another 0.5 seconds the emitter is off again. That pins the happy path for one handler. It says nothing about a card that disappears before the delay ends, which is the case where a handler could still switch the model on, play audio, spawn the TeXiao effect, or send the 1010 message late.

I'll turn the test into a Theory over the handler name, plus an optional extra JSON fields string and a downloaded flag. Handlers that read TeXiao get the "Spark" value, and the Scene call gains a "{`name`:`Spark`}" object so the name resolves. The AutoLock variants get an OverlayPosition of "Overlay". The downloaded variants (ARDTEHandler, ARSQD, LQDTEHandler and the other D handlers) don't carry an inline model. I'll open them with LionTarget, the "lion" name and a Bundle containing Model("lion"), so the object to watch is "lion(Clone)". A single parameterised test keeps the contract identical across handlers. Separate facts per handler would drift apart.

The lost-first part runs "found Lion", "wait 0.1", "lost Lion", "wait 0.8". It then asserts there is no "[on]" for the model, no "AudioSource(plays", no "Spark(Clone)", no "'what':1010" in the output, and that the emitter is not emitting. After that the card is found again. I'll add a 0.1 wait before checking the emitter, since the downloaded handlers probably need a tick before they react. The old "Model [off]" check has to become "does not contain model [on]". For downloaded handlers the clone may not exist yet, so an "[off]" line can't be relied on. The later checks stay: "[on]" after 0.4 seconds and the emitter stopped after another 0.5.

The risky edges are a pending show timer firing after the loss, and an effect copy or sound started at found time and never cleaned up. The assertions target exactly those. I still need to check each listed handler's actual field names and timing, to confirm that 0.8 seconds is past its show delay and that the burst length fits the 0.4 and 0.5 second windows.